Several shared fields on the game engine carry misleading names. "Conformation" is a misspelling of "confirmation", and a boolean fill flag uses an `n` prefix, which reads as an integer. This menu code uses those fields. The names should be corrected so readers aren't misled, and every use should keep working the same.

This menu code sets up the two-item confirmation layout. It reads the start X and Y and the first width from engine fields spelled `nStartXConformation`, `nStartYConformation` and `nWidthConformation`. When `nMenuType` is 0 or 2, it clears a flag called `nArrayFilled`. That flag is a bool whose comment says "filled = true", so the `n` prefix is wrong for it. I'm renaming the engine fields to `nStartXConfirmation`, `nStartYConfirmation`, `nWidthConfirmation` and `bArrayFilled`. These are public fields, so this is a plain rename with no aliases or wrappers.

Every reference in this file has to follow, or it won't compile. I still need to search the project for any other users of the old names. There is no change in behaviour. The layout math and the reset condition stay exactly as they are. A check only needs to confirm that the confirmation menu is placed and sized as before. It should also confirm that the array-filled reset still fires only for menu types 0 and 2.